The code that saves and loads the tool's XML files (call lists and test sequences) is copied into several classes. The copies must be kept in step by hand, and they can drift apart. Saving and loading should behave the same everywhere, with one place to maintain.

Today `CallList.Persist` and `TestSequence.Persist` each do the same steps. They build an `XmlSerializer` for their own type, delete any existing file so a shorter document leaves no trailing bytes, open a `FileStream` with OpenOrCreate, serialize, and close. Loading is copied too. The test engine reads a `TestSequence`, and the script loader reads a `CallList`. Both set `DtdProcessing.Ignore` and a null `XmlResolver`, and close the reader and stream in a finally block. I want one internal static helper with a generic `Read<T>(path)` and a `Write(document, path)`, and every caller becomes a single call to it.

A shared base class would force a common ancestor onto unrelated types, so a static helper is the lighter choice. `Write` takes `object`, so the serializer is built from `document.GetType()`. For `CallList` and `TestSequence` that gives the same type as before, unless a subclass is ever persisted. `Read` opens with `FileMode.Open`, so a missing file still throws. That means the callers' existing guards stay as they are: the `File.Exists` check in the engine, and the `File.Exists`/Running check in the script loader. The engine file then no longer needs its `System.Xml` and `System.Xml.Serialization` usings.

Tests should cover three things. Both types should round-trip. Overwriting a longer file with a shorter document should leave no leftover bytes. Reading a missing path should throw.